Saving an existing balance-sheet grouping fails with "Already Exists" even when nothing conflicts, because the duplicate check counts the record being edited as a clash with itself. Editing should succeed unless a different record already uses the same three ids.

Right now the action provider runs a select for rows matching the three ids and rejects the save with error 417 "Already Exists" whenever the result has any rows. The query does not exclude the current id, so editing a grouping always finds its own row and fails. I could change the select to add an exclusion on the id, but that means touching the query text and parameter building. Filtering the returned rows in memory is simpler and keeps the query as it is. So I loop over dtstable.Rows and count a row as a duplicate only if its balsheetid differs from idValue.

When idValue is null (a new record), any matching row is a duplicate, which keeps today's behaviour for inserts. I compare through Convert.ToString so that differing numeric types, and DBNull, still compare sensibly. Tests should cover three cases: editing a row whose only match is itself saves, editing into another row's ids is rejected, and inserting a duplicate is still rejected.